On Linux under Mono, the codec client and its separately launched host process never signal each other. The named auto-reset events they share only work within one process there. Requests and replies need to pass between the two processes on every platform, not only on Windows.

This client class holds _event_host and _event_client as EventWaitHandle objects. Both are auto-reset, named from _shm_name plus "_host" or "_client", and the host process opens the same two names. On Windows a named event spans processes. Mono honours the name only inside one process, so on Unix the client's Set on "_client" never wakes the host, and the client's wait on "_host" only ends on its timeout.

I am putting the platform choice behind one small event type in libShm that wraps a POSIX named semaphore on Unix and keeps EventWaitHandle elsewhere. That saves every caller from carrying its own platform check. All users have to switch together: the two client classes, both host programs and the test that opens the events by name. The semaphore has to behave like an event, so Set must not raise the count past 1. Waits must restart after EINTR. The name must be unlinked once both sides hold it, or at process exit if the other side never opens it. A test should run a real round trip between client and host and check the reply arrives before the 5000 ms timeout.